When a user scans a sub-product's barcode, the app opens that sub-product's detail. If they then go back to the scanner, the camera does not come on again, so the scanner stops reading codes and a second scan does nothing. The wanted outcome is that returning to the scanner with Back turns the camera on again and scanning keeps working, so users can scan several items in a row.

The scanner view model does its start-up work in OnViewAppearing: the camera turns on there, and rate requests are put to sleep through _rateRequestService.OnSleep. Navigating back to the scanner apparently does not reach OnViewAppearing, so the camera stays off after Back from the detail page. The app already has an IBackable hook that the navigation probably calls when a page becomes current again through Back. I plan to make BarcodeScannerViewModel implement it and have OnBackAsync call OnViewAppearing. That reuses the existing start-up path and avoids copying camera logic into a second place. I do not plan to change the navigation itself, because that could affect every other page.

One thing I still need to check is whether OnViewAppearing can safely run a second time while rate requests are already sleeping. OnViewDisappearing should pair with it, but the exact order of calls on a back navigation needs a look. The existing scanner test currently scans only once. I will extend it to loop twice: process the frame, wait until the detail for 1SDA000001 is bound, execute GoBackCommand from TopBarViewModel, and assert that the scanner is shown again. The second pass then proves that frames are still read after Back.